Two problems in Model. Calling LoadJsonFile with a name that has no matching asset under Resources/Config crashes with a NullReferenceException. It should return null instead, so callers can check for that. Also, ConvertToDouble loses precision on large ints: 16777217 comes back as 16777216. Integer values should convert to double exactly.

LoadJsonFile gets a TextAsset from Resources.Load and right away builds a StringReader from textAsset.text. When the asset is missing, textAsset is null and that dereference throws. This happens before the existing `if ( fileReader == null )` branch, which was clearly meant to handle the missing-file case. So the fix is small: only build the reader when textAsset is non-null, and let the existing branch run. Judging from the updated test, that branch probably leaves data null and returns it, but I still need to check what else it does. I'm not adding a separate early return, because the method already has that path. The doc comment warning about the throw goes away.

In ConvertToDouble, the Int32 case casts to float before widening to double. Float has a 24-bit mantissa, so ints above 2^24 get rounded. Casting the Int32 straight to double is exact for every int value. The stale comment goes too. The tests should flip to match: ConvertToDouble(16777217) should equal 16777217d, and LoadJsonFile("NoSuchFile") should return null rather than throw.